Several names in the shared constants class do not match what they hold, which makes the vCard and export code hard to read and easy to get wrong. The constant called the version tag actually holds the END:VCARD line, while "VERSION:3.0" sits under an unrelated name. Other names are misspelled ("Calender", "Conatct"). The folder-path code skips a hard-coded 12 characters after the IPM_SUBTREE marker, backed only by a comment. I want names that say what the values are and no magic offset, with every file and path the tool writes staying exactly as it is today.

Today GetvCardProperties starts a card with c_StrBeginTag followed by c_VCardTag, and finishes it with c_StrVersionTag. That gives BEGIN:VCARD, VERSION:3.0 and END:VCARD in the right order, but only because the names are crossed: c_VCardTag holds the version line and c_StrVersionTag holds the end line. Anyone reading the return statement would think it appends a version. I plan to let c_StrVersionTag hold "VERSION:3.0", add an end-tag constant for "END:VCARD", drop c_VCardTag, and update both places in GetvCardProperties. The order of lines in the card stays the same. Every other user of these constants probably needs a look, because after the rename any code still using c_StrVersionTag to close a card would quietly write a version line there instead. The build will not catch that.

The calendar and contact names get fixed at the same time. c_StrCalenderFileName holds @"\Calendar", a folder suffix added to a path, so it becomes a calendar folder name. c_StrCalenderFile becomes the calendar file name, and c_StrConatctFileName becomes the contact file name. The string values do not change. In the other file I update the uses: the folder suffix, the .ics path and the contacts .vcf path. The stray @ in front of the c_StrvCardExt reference also goes, since it does nothing there.

For the offset, both Substring(i2 + 12) calls switch to c_struTreeSplit.Length. @"IPM_SUBTREE\" is twelve characters, so the result is the same, and the "twelve characters" comment is no longer needed. The -1 fallback stays as it is. A test should pin the exact text of a generated vCard, including its first two lines and its last line. It should also check that a path containing IPM_SUBTREE\ gives back the same remainder as before.